Every enum in the UIStudio and CppWrapper layers has a zero-valued placeholder member spelled `ForFoxCop`. The spelling is a typo for the FxCop analyzer, which the placeholder exists to satisfy. Callers and tests pass it around as a "no change" or "none" value, for example with `ChangedItem` when a mouse drag should not target a specific item. The misspelling reads as nonsense, confuses readers and searches, and leaks into comments. Rename the member to the correct spelling everywhere it is declared and used. Its value of 0 and every other member must stay the same.

Each of these enums declares a member at 0, spelled `ForFoxCop`, ahead of its real members. That gives the type a named default value, since FxCop-style rules want one. The GUI code relies on it as a sentinel. In the gamma curve drawing code, `CalcChangedItemTypeByPointType` returns it for `acCvpAdjustPointStyle13Cpt`, and the drag handler only calls `AdjustCurveThroughMouse_Method` when the result differs from it. The MLUT dialog assigns it to `m_DminDmaxChangedItem` to clear the pending field. This test file passes `ChangedItem.ForFoxCop` directly into `AdjustCurveThroughMouse_Method` in two tests.

I'm treating this as a pure rename to `ForFxCop`. The numeric value stays 0 everywhere. That matters because these numbers are shared with the engine, and the CppWrapper comment says so. I won't add an `[Obsolete]` alias with the old name. In `ParameterSmoothAmendRateType`, 0 already has two names (`ForFxCop` and `Off`) and reads back as either one, so a third alias would make name lookups on 0 even less predictable. The XML doc comments that mention the old name get updated too, so the text stays consistent.

Anything that stores or compares enum names as strings is an edge case. If a setting or file persists `ForFoxCop` by name, parsing it would break. That probably doesn't happen, because these values cross to the engine as integers, but it still needs a look. The build will catch every remaining source reference. The existing tests in this file should pass unchanged apart from the spelling: the "C" curve still ends at y 98 at x 320 with code "11130" broadcast, and the dragged left point on "M" stays left of the middle point.